The game's Lua set-up runs strings obtained through `br.vc(n)`. Today those come back as bare digits, and a bare number is not valid Lua, so running them can stop the set-up. Lua start-up must complete, with these strings doing nothing when run as script.

Right now `ByteReplace.vc` formats the number with the invariant culture and returns only its digits, for example "2163". Callers write `br.vc(n)`. Some of those results probably end up as Lua chunks, likely in YargisGame.LoadLua. Lua rejects a chunk made of a bare number, so the game's Lua set-up probably throws partway through. The new Lua tests call LoadLua by reflection, so that would surface there.

I will prefix the digits with "--". Lua reads the whole string as a comment, so it is a harmless empty chunk. The key's digits also stay visible, which helps when tracing. I prefer this to returning an empty string, which would drop the digits and make every key return the same value. A negative `n` gives "---5", which Lua still reads as a comment. I still need to check callers that use the result outside Lua, as a name or a lookup key, because they will now see the prefix. A test should pin `vc(2163)` to "--2163" and check that LoadLua finishes.